The COM interop wrapper for the GrpVGLdr control has no public delegate types for its DblClick, MouseDown, MouseUp and MouseMove events. Client code cannot subscribe with typed handlers. These events need properly typed handler signatures so .NET callers can attach to them.

The namespace already has a block that exposes add/remove pairs for the four events. Per its summary, those pairs fill or match delegate fields on a sink helper. The handler types those fields and accessors would use are not declared here, so the event surface has nothing concrete to type against. I'm adding one public delegate per event. DblClick takes no arguments. MouseDown, MouseUp and MouseMove each take short Button, short Shift, int x and int y, which matches the usual ActiveX mouse event shape. I'm using separate delegates rather than one shared mouse delegate, even though three signatures are identical. Each event keeps its own name, which is what the sink helper and the add/remove pairs expect to refer to. Later the control can diverge without breaking callers.

The sink helper's fields and the event declarations probably have to use exactly these names, and that still needs a look. A test should subscribe to each event, fire the corresponding sink method, and confirm the arguments arrive unchanged.